The wall-column bar selection code checks whether a drawn line hits a vertical bar by comparing the result of the line intersection test with a bare 0. That number says nothing about what it means, and it is fragile if the intersection test reports a named kind of result rather than a plain integer. The callers should check the "no intersection" outcome by its meaning, so the code reads clearly and stays correct. Which bars are picked, and where their marks go, must stay exactly as they are now.

In this file three loops walk over groups of vertical bars. One group is the V_BarT list VBT, and the other two are probably the other bar types. For each bar, a vertical Line2D is built at the bar's X. When SY >= CY the segment runs from CY to EY. Otherwise it runs from SY to EY. The code calls Intersect with the drawn line L2. If the result equals 0 it skips the bar with continue. Otherwise it calls SetWg with L2.Y1. The bare 0 only works because the "does not intersect" outcome happens to be zero. Intersect probably now returns a typed result, InterType, so the comparison should name the member that means no intersection, 不相交.

I keep the logic as it is: only the non-intersecting outcome skips a bar, and every other outcome still counts as a hit. I do not switch to testing for one specific "intersects" value. That would quietly drop hits the current code accepts, such as touching at an endpoint or overlapping, if the type tells those apart. The change is only correct if 不相交 stands for the same outcome that 0 used to mean, and I still need to check that in the InterType definition. The segment choice between CY and SY, and the argument passed to SetWg, stay untouched.

The same pattern appears in the sibling classes. Those use SetWg with LL.Y1, and also SetCD, where the segment extends to EY + 500. They need the same edit. Any other caller of Intersect across the project still needs a look. A test should build a vertical bar and horizontal lines that cross it, miss it, and just touch its end. It should confirm that SetWg runs or is skipped exactly as before, for both the SY >= CY case and the other case.